The cursor code in MooveCursor casts two rays, one from each of the right and left cursors. The rays and their hits are named ray, ray1, hit and hit1, so it is hard to tell which belongs to which cursor. I want names that say which side each belongs to. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

In the Update path, MooveCursor builds one ray from cursorR and one from cursorL. Each starts 0.04 units behind its cursor along its forward direction. Both are raycast with a 1-unit limit. Only when both hit do targetObjR and targetObjL take the hit colliders' game objects; otherwise the old targets are kept. The pairing is easy to misread, because "ray" belongs to the right cursor and "ray1" to the left. Nothing in the names ties them to R and L. A later edit could easily cross the sides.

I'm renaming the locals to rayR/rayL and hitR/hitL, which matches the existing targetObjR/targetObjL and cursorR/cursorL convention. It is a purely local rename. The short-circuit order of the && stays the same, so the right raycast still runs first and the left one is skipped when the right misses. No serialized fields or public members change, so Inspector data is unaffected. A test should confirm unchanged behaviour: targets update only when both rays hit within 1 unit, and each target comes from its own side's ray.